The Dragon script has verbose, awkward spots. emitFire copies the dragonFire array into a local and indexes through it to play each particle system. getDistance and distanceToPlayer keep throwaway Vector3 locals just to return a squared magnitude. Tidy these so the class reads clearly, with no change in behaviour.

Right now emitFire copies this.dragonFire into a local array and walks it with an index loop, assigning each element to a local before calling Play. Both distance helpers subtract thisTransform.position from a target (endPoint.position or GameManager.playerTransform.position) into a local named a, then return a.sqrMagnitude. None of these locals does anything. I'll switch the loop to a foreach over dragonFire and return the squared magnitude of the difference directly. Callers keep getting a squared distance, because that is what sqrMagnitude returns.

Over an array, foreach compiles to the same indexed loop, so there is no extra allocation per call. The only edge case is a null dragonFire, which throws in both versions. The CrossFade calls on either side of the loop stay as they are. Other scripts are getting the same cleanup of redundant temporaries, so this keeps things consistent. Nothing new needs testing. Existing behaviour, one Play per fire system and identical distance values, should simply hold.